One comment in the driver install flow, the one about the rescan reading device states and the vendor choice, runs past the line width the rest of the file keeps. It should be rewrapped so the source reads evenly and stays readable in narrow editors and side-by-side reviews.

After InstallDriversAsync returns, the code rescans with ScanDeviceStates and ScanAvailableDriversAsync, passing vendorSourcesEnabled. A comment sits above that call and notes that the rescan uses the page's vendor choice, as Scan catalog does. The comment fits on one line, but that line is longer than the width the nearby comments wrap at. This is only a formatting fix. The wording stays the same, and the break goes between "Scan" and "catalog". The junk-cleaner comments elsewhere are being rewrapped to the same width in the same pass.

I am not changing the long statement that follows the comment. It packs the scan, the assignments to _lastDriverReview and _lastDeviceReview, and renderDriverResults onto one line. Splitting it would go beyond rewrapping comments, and it belongs in a separate change. Behaviour does not change, so there is nothing new to test. A normal build and the existing checks are enough.